Device and device-module configuration commands decide what to do from change flags, but the two event-argument types use different flag sets. The device one has a nested FlagEnum with names like ConfigurationStringChanged and RawMeasuringPointsChanged, and the module one has a separate enum. Both commands should read one shared flag vocabulary that names the action each flag asks for, so they stay consistent.

Right now the device command tests DeviceConfigurationChangedEventArgs.FlagEnum.ConfigurationStringChanged before it builds cmdUpdateConfigurationString. It tests RawMeasuringPointsChanged, together with a non-empty device.DeviceConfig.RawMeasuringPoints, before it creates default measuring points. The module command checks a different enum, DeviceConfigurationChangedFlagEnum.Configuration. Two enums describe the same idea, and their names describe what changed, not what the command should do. I am moving both commands to a single DeviceConfigurationChangedFlags type. Its UpdateConfiguration replaces the string-changed and Configuration flags, and CreateDefaultMeasuringPoints replaces the raw-points flag.

I keep the bitwise test against 0 so the logic stays as it is. The Count > 0 guard also stays, and cmdUpdateConfigurationString can still be null, so Execute and UnExecute keep tolerating that. The event-args classes and every place that raises them probably need to switch to the new type; I still need to check those. Tests should confirm three things. UpdateConfiguration alone builds only the property update. CreateDefaultMeasuringPoints with no raw points creates nothing. Both flags together do both.